When a second copy of CallaRex is started, the running instance should come to the front. Right now it does not, because the lookup still searches for a window with an outdated title. The existing CallaRex window should reliably be shown and focused instead.

The startup check walks a list of process ids, unboxed as uint. When it finds one that differs from proc.Id, it calls Win32.FindWindow(null, "LVDAM-WM"), then ShowWindow with 5 and SetForegroundWindow on that handle, and stops. The title "LVDAM-WM" probably no longer matches this application's main window, so FindWindow most likely returns no handle and the older instance stays hidden. I am changing the searched title to "CALLAREX". I still need to check that the main form's caption is exactly that string, since FindWindow needs an exact match. I could use the other process's main window handle instead, but keeping the title lookup is the smallest change that fits the current code.

I am also dropping the IniParams and LVComponent aliases. They only point back into RaltaLia, which the file already imports, so they add nothing. A build will confirm that no name becomes ambiguous. To test, start one instance, minimise it, then launch a second one: the first window should reappear and take focus.